Nearly every method, constructor and property accessor in LParser carries an attribute that forbids the JIT from inlining it. This covers the static helper class `sys`, the About window, and the model classes such as FRate, FGenreItem and the series-name tab. Nothing in the code explains why the attribute is there. It adds noise to every declaration and blocks inlining of trivial helpers and getters that run for every parsed row and every displayed cell. Please remove this blanket restriction across the project so the runtime can optimise normally. Observable behaviour must stay exactly the same.

Today every member in `sys` is marked `[MethodImpl(MethodImplOptions.NoInlining)]`: FindVisualChild, GetCell, SetFocusRowItem, the XElement accessors (getElement, getLong, getValue, getDate, getBool, setValue), tryInt, DateToInt, IntToDate, the path helpers, and the small string extensions TrimSeparator, TrimPoint and Contains. The same pattern appears on the About window's constructor and click handlers. It also appears on the model classes' beginParse, addItem, postAddItems and endParse, and on their property getters and setters. There, the fully qualified `System.Runtime.CompilerServices.MethodImpl` form is even squeezed onto the same line as a getter body.

The attribute changes no logic. It only tells the JIT never to inline the method. I can find no reason in the code for it. Nothing inspects stack frames or calls GetCallingAssembly, which are the usual cases where preventing inlining matters. So I'm treating it as a blanket decoration. It is clearest on one-line getters such as `bid`, `gid` and `TabHeader`, and on helpers like tryInt that the parsers call for every row. Those are exactly the members that benefit most from inlining, and the attribute forbids it.

One alternative would be to keep the attribute only where it might matter. Nothing in these members looks like it depends on its own stack frame, though. I still need to check the rest of the project for reflection over call stacks, `StackTrace` or `MethodBase.GetCurrentMethod` usage before I say that everywhere. Another alternative is switching to `AggressiveInlining`. I'm not doing that, because the goal is to let the JIT choose, not to push it the other way. Removing the attribute completely is the smallest change that gives the runtime back its normal freedom.

Once no attribute remains in a file, its `using System.Runtime.CompilerServices;` directive has no other use there. I'll drop it in `sys` and in the About window to avoid an unused-using warning. The model files use the fully qualified name, so they have no using to remove. In the FSeq-style and FRate properties, the getter currently shares a line with the attribute. When I strip the attribute I must keep `get { return this._seqDict;}` and `get { return this._rateDict;}` intact, and not delete the accessor along with it. The same sweep has to reach the other model and window files that carry the attribute, so I'll grep for `MethodImplOptions.NoInlining` to make sure none remain.

On edge cases: method bodies stay identical, so parse results, date conversion and file-name splitting don't change. The NaN behaviour in FRate.Rate when `_totalCount` is zero is also untouched. Extension methods like getElement keep their `this object` signatures, so call sites compile unchanged. The risk is in the edits themselves: a stray deleted brace, or a getter lost on a merged line.

For tests, the build itself is the first check: it must succeed with no unused-using warnings. After that, I'd pin behaviour with a few unit checks. tryInt should return 0 on non-numeric input. DateToInt and IntToDate should round-trip a date. GetFileName, GetExtension and GetFileNameWithoutExtension should handle paths with and without a dot or separator. I'd also run a small parse through FRate and the genre and series tabs and compare the resulting Items with what the current code produces. Finally, a quick run of the About window should confirm its links and copy buttons still respond.